In the point-of-sale receipts window, when the user tries to close and then answers No to the close confirmation, the window stays open but stops responding. Customer picker, report viewer, split payment and reprint no longer open, because view-model events reach no dialog. Cancelling a close should leave the window fully working.

Today OnClosing first detaches every view-model handler from _posReceiptsViewModel. These include EventOpenCustomerPickerForm, EventOpenActiveReportViewer, EventOpenSplitPaymentForm, EventRePrintReceipt and the rest. Only after that does it set e.Cancel = !CloseForm(). When CloseForm returns false the close is cancelled, but the unsubscriptions have already run. The window survives with no handlers attached, and later view-model events open nothing. The fix is to make the decision first. I ask CloseForm, set e.Cancel, and return early if cancelled, so the detach code runs only when the window really closes. Re-subscribing after a cancel would also work, but it duplicates the constructor wiring and is easy to get out of sync.

EventOpenAuthorization is subscribed in the constructor and never removed in OnClosing. That gap is separate, and this ordering fix leaves it as it is. A test should cancel the close, then raise a view-model event such as EventRePrintReceipt and check that its handler still runs. It should also check that a confirmed close detaches the handlers.